In the exported Excel schedule, each selected node's row seems to place its ID cell incorrectly. The following data cells, and the day marks drawn after them, probably land one column too far left of their headers. Each value needs its own column and the marks need to line up with the day columns, so the sheet reads correctly.

Right now the node row starts with `worksheet.Cell(++row, column = 2)`. That writes the level-plus-Id value into column 2 but leaves `column` at 2. The rest of the row's data cells probably advance `column` with post-increments. If so, the next write reuses column 2 and overwrites the ID, and every later value sits one column left of where the headers expect it. That would leave `column` at 7 when `DrawMark` starts, so the marks at `column + delta` begin a column early too. I should confirm the increment style of those later writes before relying on this.

The fix is to set `column = 2` on its own line and then write the ID with `column++`. The ID stays in column 2 and every later write moves one column right. The marks then start from 8, and I'll update the `DrawMark` comment to match. I'd rather do this than hardcode offsets in the later writes, because it keeps the pattern consistent across the row. A test should check that the ID cell keeps its value and that the first mark falls on the first day column when delta is zero.